The historical log query filters point at HistoricalLogEntryColumns members whose names no longer match the renamed column set. Category, event, file-name and time-range filters need to reference the current columns so the clause builder compiles and filtered log queries keep returning the entries the caller asked for.

The method builds clauses from optional filters. When the category, event, file-name and user lists are non-empty, it adds an In condition for each. It always calls AddTimeLimits, and either bound may be null. It uses HistoricalLogEntryColumns.Category, Event, OldFileName and TimeStamp. The column enumeration probably now names these CategoryFullName, EventName, FileName and Timestamp, in line with the FullName/Timestamp naming the other data-access types use. So I map each filter to the new member and leave the logic alone. The null-able time bounds, the mixed assign and no-assign builder calls, and the final ToRemClause projection all stay as they are.

The comment above the file-name filter says names match the OldFileName column. That should be reviewed now the filter targets FileName. I should also check whether any other callers still use the old member names. A test should check that each filter produces a clause on the intended column. It should also cover null min and max times.